Pointing at an item in the Manager's application drop-down menu long enough for its tip to appear does not work properly today: the tip is not reliably shown, and the Manager can hit an error instead of continuing to run. Tips should appear over drop-down menu items just as they do elsewhere, and the Manager must keep running normally afterwards.

The tip handling in the main form's `_mapper` (a `ToolbarMapper`) was probably built around items that sit directly on a toolbar or the main menu strip. A drop-down item has a different owner, a `ToolStripDropDown` that is its own window, so working out where to place the tip or which control should host it probably goes wrong for these items. When the tip delay runs out, that surfaces as an error. I want to fix this in the mapper so it finds the right owner and position for items inside a drop-down, rather than just turning tips off for menus, because tips on menu items are useful.

For the test, I drive the real Manager. I open the first item of the form's `MenuStrip`, raise `OnMouseEnter` on the second drop-down item through reflection because no real mouse is available, and pump messages for 20 rounds of 100 ms so the delay passes. Then I report the mapper's `IsTipVisible`. That property probably has to be exposed, and `_mapper` has to be readable through `ManagerDriver.Field`. The test checks for "TIP True" and that "ERROR" never appears, which covers both the missing tip and the crash.